Several UI test classes each repeat the same setup: they write a single saved profile to Profiles.xml, start the app and tap into it from the launcher. They also copy a sample book from the publisher service's data folder onto the phone and read its chapter list from BookMetadata.xml. Each copy differs slightly, for example in how it strips leading zeros from chapter asset folder numbers, so the copies drift apart and new tests must copy them again. The phone test harness should provide this setup once, so every test seeds profiles and books the same way.

Today the phone harness knows where its storage and .ValreTra folder are, and how to start the app. The Español and English topic tests each have their own Open method. Each one copies the sample book's XML folder to the given location and copies every chapter's assets to a matching Assets path, named by the chapter number parsed as an int. It then builds ChapterInfo entries from BookMetadata.xml with XDocument, serializes a one-profile list to Profiles.xml, calls Start and taps button3. ScreensTests does the profile part in its constructor and keeps a private static Book factory. The Para Crecer test has its own Copy and names chapter folders with TrimStart('0'). Other tests copy folders by hand with flat loops.

I'll move all of this onto the phone class. Enter will create .ValreTra, write the profile as the only one, start the app and tap into it. PutBook will place a sample book the way a download leaves it. SampleChapters will read the metadata's chapters, Book becomes public static, and there will be one recursive Copy. Plain helper methods on the harness fit better than a base class, because these tests already hold a phone instance and some of them set up extra state between steps. For example, ScreensTests copies science XML before launching an activity. Everything is static except what needs the phone's paths.

Edge cases. PutBook builds the assets path by replacing "/XML/" in the location, so callers must pass a path that contains that segment. The Para Crecer caller therefore needs "Books/XML/" in front of its location. Chapter folder names go through int.Parse, which agrees with TrimStart('0') for folders like "01" or "10". It only differs for an all-zero name, which probably doesn't occur among the sample chapters, but that is worth a look. File.Copy doesn't overwrite, so the same location must not be filled twice; the Para Crecer loop already uses Distinct on its locations. Copy now recurses, where the old loops only copied top-level files. Callers such as the science XML copy in ScreensTests might therefore pull in subfolders, which should do no harm.

Every caller has to switch to the helpers and drop the System.IO, System.Xml.Linq and System.Xml.Serialization usings it no longer needs. The harness gains System.Xml.Linq. There is no new behavior to test. The existing topic, screen and Para Crecer tests should pass unchanged, which shows that profiles still load, chapter lists still come from the metadata, and assets still land under chapter numbers without leading zeros.